When a tree is baked in Update mode and the tree is null or empty, the objects baked on an earlier run stay in the document. Re-baking an empty result should clear the previous output, the same way it does for a non-empty tree.

In BakeTreeInternal, a tree that is null, has PathCount 0 or has ItemCount 0 makes the method return an empty id array at once. On that path usedAssistants is still null. The existing comment says BakeTree then passes the ids to a loop over the assistants. With no assistants, nothing runs the cleanup, so in Update mode the stale objects from the last bake are never removed. The cause is that the cleanup hangs off the assistants, and the empty path supplies none.

I plan to keep the early return but set usedAssistants to a single RhinoDocBakeAssistant built on Document. I prefer this to special-casing null inside BakeTree, because the cleanup logic stays in one place. I still need to confirm that BakeTree's loop does the Update-mode removal with an empty id array and that a document assistant is the right one to remove leftovers of any type. A test should bake a non-empty tree, then bake an empty tree and a null tree in Update mode, and check that the earlier objects are gone.